The XML doc comments on the dialog's CloseCommand and CleanCommand are each crammed onto a single line next to their summary tags. This makes them long and hard to read. They should follow the multi-line summary layout used elsewhere, and the wording and behavior should not change.

CloseCommand and CleanCommand each carry a one-line summary comment. The tags and the full sentence sit on the same line, so the lines run long and break from the usual multi-line doc comment style. Nothing in the code is wrong. This is only layout. I'll split each comment so the opening summary tag, the text and the closing tag sit on separate lines, and I'll keep the sentences word for word.

I could also shorten or reword the text, but the sentences describe the flow precisely: the summary cleans, reloads and then finishes. I'd rather not risk changing what they say. The property bodies, which return a RelayCommand wrapping Close or Clean, stay exactly as they are. ScanTrialInit and the other members are untouched. Nothing here needs a test, since compiled behavior is identical. A build is enough to confirm the XML comments are still well formed.